The QI test cases still identify packets by short abbreviated message-type names such as CFG, FOD, DSR and NEGO, and the decoded request-parameter element has an inconsistent name. These are hard to read against the Qi specification and do not match the spelled-out naming the message-type and decoded-element enumerations are moving to. Every test case, including the SRQ/prop check that follows a configuration packet, should refer to message types and decoded elements by their descriptive names. Test behaviour, verdicts and operator-facing text must stay exactly as they are.

This test case goes through the SpecificReqProp packets and keeps the first one whose preceding base message, found with GetPrevQImessage and the packet's own iMsgInd as the limit, is a configuration packet. The loop uses a null-conditional check because a packet may have no earlier CFG; such a packet is skipped. After that, the same lookup is repeated for Actpkt and read without a null check, which works because the loop already found it. The status-message setup asks the operator to adjust the coil until one SpecificReqProp packet carrying the request-parameter element is seen. All of this refers to MsgType.CFG and MsgDecodedEnum.RequestParameter.

The need is naming, not logic. The abbreviated message-type members and the odd spelling of the request-parameter element are being replaced with descriptive names: Configuration, and Request_Parameter. Every reference has to follow, or the project stops building. I could keep the old names as extra aliases on the enum to avoid touching callers, but that leaves two names for one packet type, and anything that prints or compares enum names would become confusing. A clean rename across all callers is clearer, so I update each use here: the loop lookup and its comparison, the repeated lookup and its comparison for Actpkt, and the status-message element.

The same rename reaches the sibling test cases. The FOD/qf check moves to FOD_Status and Configuration. The negotiation-phase checks for DSR and NEGO move to Data_Stream_Response and Renegotiate, and their lastCFG lookups move to Configuration. The operator strings such as "SRQ/prop data packet is sent next immediate to CFG/ep packet" stay as they are, since they describe the protocol and not the enum. I should probably check whether an enum's ToString output feeds any report or log, because that text would change with the rename. I should also check that no test case is left on the old names.

Behaviour has to stay identical. A test should run this case on a recorded capture before and after the rename and require the same selected packet index, timing mapping and pass/fail description. It should also confirm that the status prompt still triggers on a SpecificReqProp packet with the request-parameter element.